The Delaware credit for taxes paid to other states (Schedule I, the "tax imposed by State" line) does not follow what the user enters on Schedule I. When states are added, edited or excluded with the per-state checkbox, the non-refundable credits and the refund/owe meter stay where they were. The credit should be worked out from the listed states: each counted state contributes the lesser of the tax paid there and Delaware's tax scaled by that state's share of Delaware AGI. This must also work for a nonresident filing 200-02, so that the refund figure is right.

Right now the Delaware calculation builds the non-refundable credits from `dblPersonal`, `child_care_cdt`, `vol_fire_fighter_cdt`, `frm700_tax_credits` and `col("tax_imposed")`, then caps the total at `dblTax`. The other-state credit is read as a stored value and never derived from the Schedule I rows. Saving a state in `de_oth_state_cdt`, or flipping its `de_out_state_del_ind`, leaves total tax, overpayment and the `lblRefundOweVal` meter unchanged. That is the cause: nothing ties the credit to the schedule.

I'll compute the credit inside the calculation, once per suffix. For a resident return I read `de_agi_ot_st_<suffix>` and `de_ot_st_tax_<suffix>` from `de_oth_state_cdt`. When `getFormType()` is 2, the 200-02 case, the states live in `de_oth_state_cdt_nr` under `de_inc_ot_st` and `de_tax_liability_ot_st`. Those have no per-spouse columns, so only the `pri` suffix gets a credit and the other suffix gets zero. A row counts only when its indicator is 0. For each counted row I take the lesser of the tax paid and `JALVOTIXRound(dblTax * income / dblAgi)`, then sum the rows. I scale `dblTax`, which already includes the lump-sum distribution tax, because that is the Delaware tax the other-state income stands against.

Rather than drop the stored value entirely, I pass the computed figure through `BraneNo.OverrideAmount` keyed on `de_tax_imposed_<suffix>`. The meaning of the "1001" argument is unclear to me and needs a look. My reading is that it keeps any user override of the line in force and otherwise uses the calculation. Computing the credit only on the Schedule I page instead would leave the number out of date whenever AGI or tax changes elsewhere. Doing it alongside `dblTax` keeps the two consistent.

There are a few edge cases. If AGI is zero or negative I return 0 before dividing. Each state's share is rounded separately before the comparison, so the sum matches what a preparer would write line by line. The existing `Math.Min(dblTax, …)` still caps the whole non-refundable total, so the credit cannot push total tax below zero. Amounts and the indicator go through `FormatAmount` and `FormatInt`, so blank cells read as zero. One point to check: a blank indicator probably reads as 0 and therefore counts the state.

The result also has to be stored. I'll add `de_tax_imposed_<suffix>` to the update statement next to `de_non_refuncable_cdts`, so the form line shows the figure that was actually used. The old `col("tax_imposed")` in the credit sum gets replaced by the new value.

The tests should watch the meter through the whole Schedule I flow. The sample's base refund is 793, Delaware tax is 3,227 and AGI is 70,800. Adding AL with 600 paid on 20,000 should give 1393, and adding GA with 150 on 5,000 should give 1543. Excluding AL should drop the meter to 943. Saving AL with 1,000 paid should use the capped 912 share, giving 1855. The nonresident flow needs the same checks on `de_oth_state_cdt_nr`, including the 684 cap for AL's 15,000.